Throughout the report package, guard clauses assign an exception message to a throwaway local and then throw it on the next line. Examples are the subreport-in-subreport check, the null checks on element and destination section, the engine-mismatch check when moving an element, and the "only section can be used here" check. This is repeated noise that makes the guards harder to scan. I want each guard to throw with its message inline. Exception types, message text and control flow must stay exactly as they are.

In this file, several guards follow the same pattern: a `string message = "...";` and then `throw new j.lang.IllegalStateException(message)` or `IllegalArgumentException(message)`. The local is used only once, right away. The affected spots are the parent-renderer check before creating a Subreport, the null checks on `elem` and `dest`, the check that `elem.Renderer` matches `destination.GetDocument()`, and the `sourceOwner is Section` check before `copyProperties`. I fold each literal into the constructor call. The string, the exception type and the condition stay identical, so callers and any test that matches on message text see nothing new. The `j.lang` qualifier is kept here even though sibling files write `java.lang` or leave the type unqualified. Making those consistent is a separate question, and I don't want to touch resolution of the type names in this pass.

The same cleanup goes across the other report files. Where a message is built with a StringBuilder chain, the whole chain moves into the throw argument. Evaluation order is unchanged: the message is still built before the exception object, only after the guard condition is true. One thing to watch is the element-move path, where the exception must still fire after the element has left its source container, as the comment describes. I only touch the throw statement, so that ordering holds. A test should check that each guard still throws the same type with the same message, for example null `elem` and null `dest`.